The SmsRetriever binding exposes two GetClient overloads whose only parameter is named "a", one taking an Activity and one a Context. In IntelliSense and generated docs that name says nothing, and callers using named arguments have to write "a:". The parameters should carry meaningful names, activity and context, so the API reads naturally and matches what Java developers expect. While in this area, the redundant casts on the string constants and on the handle lookups add noise and should go, leaving the constants' values and runtime behaviour unchanged.

Today SmsRetriever declares three public string constants, ExtraSmsMessage, SendPermission and SmsRetrievedAction. Each literal is prefixed with a (string) cast, which does nothing because the literal is already a string. It also has two static GetClient overloads. Each builds a single JniArgumentValue from its argument's handle, or IntPtr.Zero when the argument is null. It invokes the static Java getClient method through _members.StaticMethods.InvokeObjectMethod using a method id. It wraps the returned local reference with Java.Lang.Object.GetObject and TransferLocalRef. In a finally block it calls GC.KeepAlive on the argument. Both overloads name the parameter "a", and both cast it to global::Java.Lang.Object before reading Handle.

The complaint is about the public surface. "a" carries no meaning. The parameter name is part of the C# contract for anyone passing named arguments, and it is what tooling shows. Renaming to activity and context costs nothing at runtime. I accept that it breaks source compatibility for any caller that already wrote "a:". That seems acceptable for a clarity fix, but it is worth stating in release notes.

The cast to Java.Lang.Object when reading Handle is probably unnecessary, since Activity and Context presumably derive from Java.Lang.Object and expose Handle directly. That inheritance still needs a check before I rely on it. The comment in the Context overload claims the cast picks the Context signature, and that is misleading. Overload selection on the Java side comes from the __id string, which joins the method name with its JNI signature. The cast only affects which C# Handle member is read. So I will drop the cast and correct the comment to say the id picks the signature. I am keeping the existing comment explaining that the id must match the registered signature exactly. The (string) casts on the constants go for the same reason, and the constant values stay byte-for-byte identical.

I considered keeping the cast to guard against a derived type hiding Handle with its own member. The generated binding types probably don't do that, and reading Handle through the declared type is what the rest of such bindings would normally do. Anything more, such as adding a null check that throws, would change behaviour. The existing comment says a null activity is passed to Java as a null reference, and I want to keep that.

Edge cases are few. Null still maps to IntPtr.Zero. GC.KeepAlive must follow the renamed parameter in both finally blocks, or the file won't compile. The stackalloc size of 1, the __id strings and the Register attributes stay as they are, so the JNI lookup is unaffected. Because the two overloads differ only by parameter type, the new names don't create any ambiguity. A caller passing an Activity still binds to the Activity overload. Other call sites in the project that use positional arguments need no change. Any that use "a:" would need updating, so I should search for those.

For tests, I would check through reflection that the first parameter of each GetClient overload is named activity and context respectively. I would also check that the three constants still equal their exact Java string values. A device test, if available, should confirm GetClient with a real Context returns a non-null SmsRetrieverClient, and that passing null reaches Java as null rather than failing in managed code.